When a synchronization job contains a folder that is too big and auto-resolve splits it, I'm not sure the split leaves the folder's siblings and the parent's own files alone. A folder with more than 2500 files nested inside another folder, or a folder with more than 200 subfolders that also holds loose files, could lose or misplace its other contents. I want tests that prove siblings stay in their original albums and only the overflow moves, so users don't find photos missing or relocated after a split.

The tests cover two split cases. A job whose folder has more than 200 subfolders auto-resolves by keeping 200 in place and moving the rest beside it, so s200 becomes the album "u/Uploads/Trip_s200". The file-count case has the same kind of error, FolderIsTooBigError. But the existing disk layouts are flat: the 200-folder test's Trip folder holds only subfolders, and the file case has no parent with other children. So nothing checks that the splitting in ISynchronizationService.AutoResolve leaves the rest of the tree alone. A rebuild of the parent's children list could easily drop loose files or unrelated sibling folders without any test failing.

I want tests, not a code change. First, a new case: Outer contains Big with 2501 files, plus a loose a.jpg and a sibling folder Other/b.jpg. After BuildJob I expect exactly one FolderIsTooBigError. After AutoResolve I expect no errors, and after flattening the FolderSynchronization tree I expect "Outer 1", "Big 2500", "Big_1 1" and "Other 1". I count the FileSynchronization children of each folder and build the album path with BuildRelativeAlbumPath("u"). Sorting with StringComparer.Ordinal keeps the comparison stable, because plain culture ordering might put "Big_1" before "Big" or treat the underscore differently. The overflow name "Big_1" is my guess at the naming, by analogy with "Trip_s200". I still need to check it against what the resolver actually produces.

Second, I extend the 200-folder test with a loose Trip/top.jpg. The album count stays at 202: Trip itself (now with a file), 200 kept subfolders, and the moved one. I assert that "u/Uploads/Trip: top.jpg" is present. The existing check that the last album is Trip_s200 pins down where the moved folder lands.